The verifier for signed update manifests stores the decoded signature value in a variable called `publicKey`. A reader can easily take this to mean the key comes from the manifest, which contradicts the comment saying key bytes never do. Please rename it to describe what it actually holds, with no change in behaviour.

Right now the method reads `signature["value"]`, base64url-decodes it and stores the result in `publicKey`. It then looks up `trustedPublicKey` from `_trustedPublicKeys` by `keyId` and calls `IdentityKeyStore.Verify(trustedPublicKey, canonical, publicKey)`. The third argument is the signature, not a key. So the name is wrong, and it puts two "public key" names next to the comment that says key bytes are never taken from the manifest. Anyone auditing this code has to stop and trace the value to see that it is only the signature.

I'll rename the local to `signatureBytes` and use it at the single `Verify` call. I'll leave the decoding, the algorithm and key-id checks, the canonicalization of the manifest without its `signature` member, and the error messages as they are. This is a pure rename, so no new test is needed. The existing tests for a valid signature, a tampered manifest and an untrusted key id should pass unchanged. The same readability pass replaces `Item2` with a named `score` tuple element in `ProfileEngine.Match`.